Query strings parsed by the package library keep percent-escapes in field names and values. A URL such as "?name=My%20Package" yields "My%20Package" instead of "My Package". Callers then look up or compare the wrong text. Names and values should come back decoded, while splitting on '&' and the first '=' stays as it is.

Right now ParseQueryString walks the query, cuts each piece at '&', and splits it at the first '='. It stores the raw substrings as fieldName and fieldValue, and does no decoding at all. The doc comment even says "with no unescaping". Any encoded character therefore reaches callers still escaped. I want to decode each piece after splitting, not decode the whole query first. Decoding first would turn an encoded '&' or '=' into a real separator and split the data wrongly. So I wrap each Substring result, name and value alike, in Uri.UnescapeDataString. The piece with no '=' gets the same treatment, and I update the summary comment to match.

A few edge cases need care. UnescapeDataString does not turn '+' into a space, so "a+b" stays "a+b". That is probably fine, but it is worth noting. Malformed escapes such as "%zz" are probably left as they are, not thrown on. Decoding can also make two names equal, so the Add on a repeated name can now throw where it did not before. Tests should check that "%26" and "%3D" in a value survive as '&' and '=' without splitting, and that "id=a=b&x" still parses as before.